Two things go wrong after a drive. If I pass an Emergency Call mission and then end the drive from the pause screen, the mission probably gets counted again, so the attempted total grows and the "Mission Passed" screen may not stay up. Separately, traffic cars that end up far from the player get destroyed, when they should only be hidden and reused. Both should hold, and tests should keep them from breaking again.

In the AI car's Update, when the player is far away (200 or more), any car that is destroyed, is not MissionManager's AIVehicle, or is outside a mission takes the removal path. The same goes for cars while the player is not driving, which are destroyed whenever no mission is running. Traffic cars fit these conditions all the time, so the pool in TrafficManager can end up holding null references. I will limit that removal to chase cars by starting AIID at -1 and checking AIID < 0, because TrafficManager sets AIID to a pool index for traffic. For the mission counts, PlayerEndMission runs again when the drive ends after a pass. An early return when MissionEndState is already set makes each mission count once, however the player leaves it.

In MissionRules, the test taps ShowPauseScreen and EndDrive after a pass. It then checks that TotalMissionsAttempted stays at 1 and that the "Mission Passed (Emergency Call)" text is still on the screen. In TrafficRules, the test disables TrafficManager for one frame and places the player at 0 0 9000, so the cars run their Update before the manager hides them. Unity's unset script order allows that. It then checks that no car in the captured array is null.